The prefabs this setup builds for the game's tests do not match what the game expects in three places. The remove-ads screen is forced to have four buttons, two of them with made-up names, when it only needs "BuyRemoveAds" and "Play". The particle prefab has no "Particle-green" animation. The main tileset sprite has no material. Because of this, tests have to patch the scene by hand (the layer-fader test adds its own renderer and material), and a test of Cthulhu's joints being wounded cannot run. The prefabs should be complete enough that tests use them unchanged.

Today the generic `Screen<T>` helper reads `buttons[0]` through `buttons[3]` without checking, so every screen must get at least four button names. That is why the `RemoveAdsScreen` call passes "RemoveAdsButton2" and "RemoveAdsButton3". Those buttons are filler that the remove-ads screen probably never uses, but any shorter list would throw. I want to pass only "BuyRemoveAds" and "Play" and have `Screen<T>` create `btn2` and `btn3` only when `buttons.Length` is greater than 2 or 3. In that case the fields stay null. I'll check that `RemoveAdsScreen` and its base don't touch `btn2`/`btn3` without a null check. The other screens, like `GameOverScreen`, still pass four names, so they behave as before. I'm choosing this over adding a two-button overload because the overload would copy the title and first-button layout for no benefit.

The particle prefab's `Ui.Animated` call lists the clips the particle can play. "Particle-green" is missing, and I expect the wound effect on Cthulhu's joints asks for it by name. If so, the new test that triggers flags 50 and 111 and waits for flag 100 would fail on the missing clip, not on the game logic. I'll add the name next to "Particle-blue". The order probably doesn't matter if lookup is by name, but that needs a quick look.

The "tileset_main" prefab currently sets only `collection`. The layer-fader test shows why that is a problem. It adds its own `MeshRenderer` under the layer's `CombineChildren` and gives it a `new Material((Shader)null)`, because nothing in the built scene has a material to fade. If the tileset sprite's renderer gets a `sharedMaterial`, then `CombineChildren` probably passes that material on to its combined renderer. The test can then read `CombineChildren.renderer.sharedMaterial` directly and drop its comment and the manual renderer. I'm putting the material on the prefab and not in each test so every level that uses the tileset gets it. I'll confirm that `p.renderer` exists on a `tk2dSprite` prefab built here, and that `CombineChildren` really passes the material through instead of making its own.

For tests, the layer-fader test should check that the material it reads is the one the fade changes, with no extra setup. The Cthulhu test should see flag 100 fire at least once after shots hit the joints. A remove-ads flow that uses only its two buttons should run without errors. The existing `AssertNoScriptErrors` checks should keep passing on the other screens, which still have four buttons.